Several test classes each build the main form and then use reflection to point its private `europeEngulfedGame` field at a test game, and they also carry their own copies of call/set/get helpers. I want one shared way for tests to get a form playing a given game, so the reflection lives in a single place and the tests stay short and consistent.

In this test class, the method that builds a 1939 campaign constructs an `EuropeEngulfedNETForm` and then sets its non-public `europeEngulfedGame` field through reflection. That is why it imports System.Reflection. Other test classes repeat the same line. Some also keep private `Hidden` binding flags plus their own `Call` and `Set` helpers, and one also keeps `Get` and `Mode`. If the field is renamed, every copy breaks separately. The duplication also hides what the line means: the form is joined to a game the way New Campaign joins them.

I'm moving the reflection helpers into the static `TestGame` class, next to `Start`, and adding `FormPlaying(game)`, which returns a form already wired to the game. Here I replace the construction and the reflection line with `TestGame.FormPlaying(game)`, and the now-unused System.Reflection import goes. The using block still disposes the form as before.

Making `Mode` take the form as an argument lets it be shared instead of being bound to each class's instance field. The shared binding flags now include Public as well as NonPublic, which is harmless for the private members these tests reach.

Behaviour should not change, so the existing tests are the check. They need to compile and pass unchanged once they use the shared helpers.